Several asynchronous response readers garble text when a multi-byte UTF-8 character is split across two 1024-byte reads, because each chunk is decoded on its own. Every read callback, including this one, should decode the same way so that such characters come out whole.

In this callback, each chunk is already decoded through the stateful decoder `rs.StreamDecode`. The code sizes a char array with `Encoding.UTF8.GetMaxCharCount(bytesRead)` and calls `GetChars` into it. It then either seeds `rs.requestData` with a new string or appends the decoded chars. That handles split characters, but the logic is written out by hand. Many sibling callbacks instead call `Encoding.UTF8.GetString` on each chunk, which turns a split character into replacement characters. I would rather give the request state one decoding method that every callback calls than copy this char-array block into each callback. One method keeps the decoder and its buffer sizing in a single place.

So this callback switches to `rs.DecodeRead(bytesRead)` in both the seed branch and the append branch, with no change in behaviour intended. The helper probably wraps `StreamDecode` over `BufferRead`. The decoder has to belong to each request state, so bytes held back from one request never leak into another. Whether bytes still held by the decoder at end of stream need flushing is something I still need to check. A test should feed a response where a multi-byte character straddles the first 1024-byte boundary and expect the exact original text. It should also confirm that plain ASCII responses are unchanged.